Reading or writing the reader's control settings through ID_Control gives wrong or truncated values: only part of the control flags reaches the native library and comes back. The full set of control flags should be passed both ways so that every setting can be read and changed reliably.

Right now ID_Control marshals its ControlFlags parameter, passed by ref and marked [In, Out], as UnmanagedType.U1. The interop layer therefore passes a pointer to a single byte. Any flag above the low eight bits is dropped on the way in, and what the native side writes back beyond that byte is lost. ControlFlags probably carries bits past the first byte. The native function most likely expects a pointer to a 32-bit value, so U1 is simply the wrong width.

The fix is to marshal the parameter as U4. That way the native code reads and writes a full 4-byte unsigned value. The Action argument stays U1, as it already is. I could retype ControlFlags itself, but its underlying type still needs a look. If it is declared narrower than 32 bits, the enum should be widened so no bits are lost. A test should set a high flag, write it, read it back, and check that it round-trips.